The message list reads headers on a worker thread, but that thread changes the list, labels and progress bars and shows error boxes directly. Under Mono this misbehaves, and two refreshes in a row can start two reads that clear and fill the list at the same time. A read stuck on a dead server also keeps the program from exiting. The account counter is not advanced after a login failure, and the total is not reset on refresh. All control updates should happen on the dialog's thread, reads should not overlap, and the program should still be able to exit.

Right now StartReadHeaders starts a thread that runs DoReadHeaders directly. That method calls ClearMessages, AddMessage, SetAccountProgress, SetHeaderProgress and SetTotalMessages, and it shows MessageBox dialogs, all from the worker thread. The thread is a foreground thread and nothing orders one read against the next. OnRefreshList, and a refresh after a delete, probably both go through StartReadHeaders, so two reads can run at once and interleave their clear and fill. ReadHeaders already wraps DoReadHeaders but is not used as the thread entry.

My fix is to send every control change in DoReadHeaders through a small helper that calls Invoke on the dialog. I'm choosing the synchronous Invoke over BeginInvoke on purpose. The delegates are anonymous methods that capture acct, messageCount, msgIndex and mh, and acct is a single loop variable shared by every iteration. With BeginInvoke a queued update could run after those values have moved on and show the wrong account or count. Invoke makes the worker wait until each update has run. It also keeps one error box up at a time, since the read waits until it is dismissed. The helper drops the update when IsHandleCreated is false, which covers a dialog whose window is already gone. For Invoke to work before the dialog is shown, the handle has to exist early, so I'll call CreateHandle in the constructor on the dialog's thread, before StartReadHeaders.

For overlapping reads I'll make ReadHeaders the thread entry and have it take a private lock around DoReadHeaders. A second refresh then waits and runs its full read after the first one finishes. I considered cancelling the running read instead, but that would mean interrupting blocking socket reads, and queueing is simpler. Deadlock is the thing to check. The lock is only ever taken on worker threads, never on the dialog thread, so a worker holding it while it waits in Invoke cannot block the thread it is waiting on. I'll mark the thread IsBackground, because a read waiting on the dialog thread or on a silent server should not keep the process alive.

There are some smaller faults in the same code. After a login failure, `continue` skipped the SetAccountProgress call that sat after the finally block, so the account counter stalled. Moving that call into the finally block counts every account. ClearMessages should also reset the total to zero. DeleteMailItems only closed the connection on the normal path, so I'll wrap it in try/finally. The PreviewWindow shown with ShowDialog should be disposed afterwards.

Other parts need to change too. POP3Connection.ReadLine should throw IOException on a null line; otherwise a dropped connection leaves the reply loops spinning and holds the read lock for good. VerifyConnection should return the parsed greeting result. ErrorLog events now fire on the read thread, so the main form's OnErrorsChanged has to marshal with BeginInvoke. The test helper WaitFor must pump messages with Application.DoEvents, or the worker's Invoke calls never complete in tests.

The tests should pin down several things. Every control update must run on the dialog's thread, which a TextChanged handler on accountLabel can check against the thread id. Two back-to-back refreshes must still leave the list filled once, with the expected number of server sessions ending. A server that drops the connection in the middle of TOP must end GetHeaders with an IOException instead of hanging. While I'm here, date parsing should use the invariant culture, with a test case that runs under a German culture.